The business layer does not build because several callers read shared enums under member names the enums do not define. The task lists, Tasks.FetchActivities, the contact list sorting, the business objects' record loading and the address format code all use these names. Each name should resolve to the existing value that the caller means, so the project compiles and runs as before. No enum value may change, because stored and passed values must keep meaning what they mean today.

Today ContactField, ActivitiesSelectMode, TaskSelectMode, GetRecordsMode and AddressFormatVersion hold only their base members. ActivityMode already has a few second names, such as Future and Earlier. The call sites use other names: Tasks.FetchAll reads the activity views as TodayActivities, TodayFutureActivities and CompletedActivities. Tasks.FetchActivities asks for a select that skips meetings. The business objects ask for Full, BasicInfo, IDsOnly, List and similar modes. The contact list sorts by a formatted-name field. None of these names exists, so every such reference fails to compile.

I could rewrite each caller to use the base names. The calls are spread across many business objects, though, and ActivityMode already sets the pattern of alias members. VB allows several members to share one value, so I add each missing name as an alias of the base member whose behaviour the caller needs. For example, Activities, IdOnly and BranchConstruct read only an id, so they map to ExistsOnly. List reads the id, owner and key, so it maps to ExistsWithKeyFields. Default needs brackets because it is a keyword. No numeric value changes, so anything persisted or compared keeps its meaning.

Some edge cases need care. GetRecordsMode.None maps to ExistsOnly (3), not 0, so a caller that treats None as "nothing" needs a look. With duplicate values, ToString or Enum.GetName may return either name, which matters anywhere a name is logged or parsed. A Select Case that lists both a base name and its alias could hide a branch. The other files also need interface and enum fixes before the whole build passes. A test should check that each alias equals its intended base value, and that no base member's value has moved.